The view models look up selection criteria by hard-coded German label strings, such as "Dauerwärmebeständigkeit (Jahre)" and its stabilised variant. These literals are scattered, are easy to mistype, and break without warning if a label is renamed. The lookups should refer to one shared definition of each criterion name so that a label changes in a single place.

When the selected Formstoff changes, its setter asks `_mainInteractorUi.GetVonBisValuesByAuswahlkriterium` for von/bis values under the label "Dauerwärmebeständigkeit (Jahre)". If both results come back null, it asks again under "Dauerwärmebeständigkeit (Jahre, stabilisiert)". Both labels are inline literals with umlauts and parentheses. The same kind of literal appears in the water-saturation view model. A typo or a renamed database entry would quietly return nulls instead of failing. I'm moving these names into the shared `Constants` class in `PolSelec.Definitions.Core` and adding that using directive. I'm not adding per-file private consts, because that would still leave the names duplicated across view models.

The null-fallback logic itself stays as it is. Each new constant's value has to match the old literal exactly, umlauts included. Otherwise the lookup would return nulls, or it would always drop through to the stabilised variant. A test should confirm that both constants resolve to the same Auswahlkriterium records that the literals did. Other call sites that still use raw strings probably need a check as well.